The role-creation test covers typing a name and creating a character, but not the random-name button. Its behaviour of filling the name field with a generated name should be checked, so a broken name table or button wiring gets caught.

Job04RoleTests walks the create-role screen. It checks the "2460" tip and that KneadFaceData.CurCreatePlayerId is 1. Then it types "Newcomer" into the UIInput at GameObj20 and clicks create. Nothing exercises Button3 under SelectRoleRoot/GameObj0, which is the random-name button. The name is probably drawn from Client/RoleName.txt, so neither the table loading nor the button is pinned down. I want a check right before the manual name is set: click Button3, then read the input's value.

The result is random, so I can't assert one exact string. I assert membership in the nine combinations the test's name table can produce: Lin, Shen and Qiao, each joined with Feng, Tao and Yun. This assumes the test fixture's RoleName.txt holds exactly those parts, which I still need to confirm. The check goes before the manual entry, so the later create step still sends "Newcomer" and works as before.